The bingo card generator hard-codes its card size limits of 3 and 5, both in the clamp and in the fallback loop. These numbers should come from the single place that defines which grid sizes line detection supports, so the two cannot drift apart.

Right now `Generate` clamps `size` with literal 3 and 5. Its fallback loop then steps down from the requested size to a floor of literal 3 until the pool has enough entries for `Cells(s)`. Line detection also has to know which grid sizes are valid. If someone widens or narrows that range there and not here, the generator could build cards the detector cannot score, or refuse sizes it could handle. The fix is to read the bounds from `LineDetector.MinSize` and `LineDetector.MaxSize` at both spots, the clamp and the loop floor. This matches the wider cleanup elsewhere, where magic limits are being swapped for named ones like `ushort.MaxValue`, `CareerMsg.MaxRows`, `BetSettledMsg.MaxEntries` and `BetsConfig.MaxOptions`.

If `LineDetector` does not already expose these members, they have to be added there with values 3 and 5. I still need to check that. The comment about falling back from 5x5 to 4x4 to 3x3 still holds as long as the values stay the same. Behaviour should not change. A test should check a few things: sizes below the minimum and above the maximum clamp to the detector's bounds; a small pool falls back to the smallest size; and every generated card's size is accepted by the detector.